The logging applet looks up base properties such as the instance name and application name by typing the property keys in as string literals in several places. A typo or a renamed key would fail silently and return nothing. The lookups should refer to one shared definition of each key so they stay consistent.

In this file the name-building logic asks LogManager for "instanceName". When the log file is shared it asks globally. Otherwise it asks per log with the extra false argument, and if that comes back null or empty it falls back to the global instance name. If that is still empty it falls back to "applicationName". The logic is fine, but every key is a bare literal, and the same literals are repeated in NotifyLogOpened and NotifyDeviceOpened elsewhere. A misspelled key just yields null and quietly drops into the fallback path. I'll use the named constants on LogManager (PROPERTY_INSTANCE_NAME, PROPERTY_APPLICATION_NAME, and the version ones where they're needed) and leave the control flow exactly as it is.

I'm keeping the keys on LogManager rather than adding a local constant in each caller, because LogManager owns the properties and the other applet code needs the same keys. I still need to check that the constants' values match the old literals exactly, since any difference changes what gets looked up. A test should pin down the shared and non-shared paths and the fallback to the application name when the instance name is empty.